In the sushi total-matching checks, the accumulator is named `differenceInSushiCount`, yet it holds the sum of each sushi's Multiplicand times Multiplier. No difference is ever computed. The name misleads anyone reading or debugging the comparison against the desired total. It should read as a total, with behaviour unchanged.

In `MatchTotalValue` and in the later branch that removes `containerSushi` and evaluates `noMultiplicationExpression`, a local starts at zero and accumulates `sushi.Multiplicand * sushi.Multiplier` over the sushis. It is then compared for equality with `desiredTotal`. The variable is called `differenceInSushiCount`, which suggests it tracks a gap between two counts. It is really a running sum of the sushis' value. A reader could easily assume the method checks that something reaches zero, when it actually checks `desiredTotal == sum`.

I rename the local to `sushiTotal` in both places so it pairs naturally with `desiredTotal`. I considered pulling the loop into a shared helper, since it is duplicated. I keep this to a pure rename so the logic, including the int truncation of the solved equation noted in the comment, stays exactly as it is. Both are method-local variables, so nothing outside these methods is affected. Existing tests on total matching should pass unchanged. A regression test would still be worth having, asserting that sushis summing exactly to the target match and off-by-one sums do not.